Cost change imports go wrong when a supplier id contains an underscore. Records are grouped into blocks keyed by supplier and effective date, and when the blocks are processed the supplier id comes back truncated and the date part is wrong, so parsing fails or the work lands under the wrong supplier and batch description. Suppliers with underscores in their ids need to import cleanly, with additions and removals finding the same batch as they do for other suppliers. The grouping by calendar day and the key text in progress messages should stay as they are.

The constructor builds each block key as the supplier id, an underscore, then the effective date formatted MM/dd/yyyy. The three Process methods, both addition paths and the removal path, split the key on every underscore and take fields[0] as the supplier id and fields[1] as the date text. A supplier id such as "AB_12" yields three pieces, so supplierId becomes "AB" and DateTime.Parse is handed "12" instead of the date. Either the parse throws or, worse, CalculateDescription builds a description for the wrong supplier, and the add and removal paths then both work on the batch under that wrong description.

The allowance keys are being moved to the U+001F unit separator, and I could do the same here. But this key has only two parts, and the date is always last and is written as MM/dd/yyyy, which never contains an underscore. So splitting once at the last underscore recovers both parts exactly, whatever the supplier id holds. That leaves the key format, the grouping by calendar day and the readable key text in the "Cost Change Additions Key=" progress messages untouched. I'll split with Substring around LastIndexOf('_') but keep a two-element fields array, so the code after it, which reads fields[0] and fields[1], does not change. The constructor comment should say "the last _" rather than imply a plain split.

All three Process methods must change together, because the removal path has to build the same description as the add paths or it will not find the batch. Every key comes from the constructor and always holds an underscore, so LastIndexOf never returns -1 in practice. A test should push records for a supplier id with one or more underscores through addition and removal, and check that the supplier id comes back whole, the date parses to the right day, and the removal finds the batch the addition created.